The extended list view and its helper types (headers, colours, sub colours, filters, overfill members, the colour and header edit dialogs, the colour record and its list) still use the old midaRioEx name in both namespace and type names. Elsewhere the code already uses the cylatro prefix, for example cylatroObject, CYLATROCheckBoxes and variables like cylatroColumn. The mix makes the component hard to find and read. Everything should move to talteNor.cylatroListViewEx with matching type names, with no change to behaviour and with stored colour and header settings still loading.

The colour dialog is a partial Form. It builds a merged list, lMyColors, from two sources: the colours the code offers (lColorsAvailable) and the colours already enabled (lColorsEnabled). It matches them by ColorID, with the first enabled entry winning. It looks up descriptions through lHeader by HeaderID, and HeaderID 0 means the whole row. On save it deletes the existing rows for the list, user and scope, then writes one row per sub colour of each checked colour. None of that logic needs to change. The problem is only naming. The types are called midaRioEx, midaRioExColor, midaRioExHeader, midaRioExSubColorObject and midaRioexcolor, and they live in namespace talteNor.midaRioEx. The rest of the component already speaks in cylatro terms.

The cleanest approach is a plain, mechanical rename. The namespace becomes talteNor.cylatroListViewEx, and every type keeps its suffix behind the new stem. So midaRioExColorEdit becomes cylatroListViewExColorEdit and midaRioExHeader becomes cylatroListViewExHeader. I keep the odd lowercase pair as it is cased today, so midaRioexcolor becomes cylatroListViewexcolor and midaRioexcolorList becomes cylatroListViewexcolorList. Tidying that casing at the same time would mix two concerns. It would also make any later look at the persisted model harder to reason about. I considered keeping the old names as aliases or thin subclasses for a transition period. The component is one family of classes used across the project, though, and a single consistent rename in one step is easier to check than parallel names.

The rename has to reach every place the names appear. That includes field declarations, the constructor signature, the header lists built for lvColors and lvSubColors, the generic argument to setDataObjectList, and the foreach loop variables in generateColors, in the load path and in both save paths. The same applies to the sibling files: the SQL builder partial of the list view, the colour class with its configuration exception, and the header edit dialog, which holds two list view instances and a filter combo box. The designer partials and any resource files tied to the form's full name also need to move. Otherwise InitializeComponent will fail at compile time and resource lookup will fail at runtime.

The one risk I want to check before finishing is persistence. The colour record is filled with fillListFromDB from cSelectColor and written back after cDeleteColor. If the data layer derives a table or model name from the class name by reflection, then renaming midaRioexcolor could silently point it at a different table. That needs a look. The SQL strings themselves, the host name handling with the doubled quote, and the literal ListViewID 150 stay as they are.

Other edge cases are things that refer to these types by text rather than by symbol. Serialized header settings, including the Newtonsoft import and export in the header dialog, may embed type names. Any configuration or reflection-based form lookup probably does the same. Comments that mention the old name should follow along so that searches stay useful.

For tests, the build itself catches most missed references. Beyond that, I want a round trip in the colour dialog: check a colour, edit a sub colour, save, reopen, and confirm the same colours come back checked with the same RGB values, both for this computer only and for all computers. I also want confirmation that settings saved before the rename still load, and that exported header settings from before can still be imported.